When several characters in a group can trade, the code that picks the trader with the best amortization penalty, trade skill coefficient or loot amount coefficient often picks the wrong one. The sort it relies on does not give a real ordering, so the first trader after sorting is not reliably the extreme one. Selecting the right trader should be deterministic and correct whatever order the group list is in.

The three comparators, TradeSkillComparator, AmortizationComparator and LootAmountComparator, return 1 when one side wins and 0 in every other case. They never return a negative value. List.Sort needs a consistent three-way comparison: compare(a,b) must be the negation of compare(b,a), and equal values must give 0. Here "less than" and "equal" both collapse to 0, so the sort treats most pairs as equal. The result depends on the input order and the algorithm, and traders[0] may not hold the extreme value. The existing comment even admits this. I'll rewrite each comparator with CompareTo on the coefficient, which gives -1, 0 or 1 properly and also handles NaN consistently if these are floats.

I have to keep the direction each one intended. The old TradeSkill and LootAmount comparators return 1 when lhs is greater, so that becomes lhs.CompareTo(rhs), which is ascending. AmortizationComparator returns 1 when lhs is smaller, so I reverse the operands to rhs.CompareTo(lhs), which is descending. I still need to check at each caller whether traders[0] after an ascending sort is the value it wants, because only the amortization caller is visible here. The stale comment also needs updating. A test should shuffle traders that have distinct and tied penalties and confirm that the chosen trader always holds the expected extreme.